A time bomb in a scene without a "Weapon Camera" throws a null reference error as soon as it starts, and its per-frame update keeps failing after that. The countdown text can also briefly show a negative or garbled time on the frame the timer runs out. The bomb should work without that camera, and the display should never go below 00:00.

In Start, mainCamera is only assigned when GameObject.Find("Weapon Camera") succeeds, but Target is then set from this.mainCamera.transform in every case. With no such camera, that line throws. Update then calls Vector3.Distance on Target.transform.position every frame, which fails the same way. I'll move the Target assignment inside the existing camera check. I'll also guard the distance calculation with the same mainCamera != null test that the raycast below already uses. That keeps the null handling in one style instead of adding a separate Target check. Without a camera, playerDistance simply keeps its previous value. Whatever reads it later probably needs a look to confirm a stale value is acceptable.

For the display, Update writes 00:00 when temp <= 0 at the start of the frame. It then recomputes temp as RemainingTime - timer and formats minutes and seconds unconditionally. On the frame where temp crosses zero, that produces negative fields. I'll only write the formatted text while temp > 0, so on the crossing frame the last positive display stays in place until the earlier branch writes 00:00 on the next frame. The comment above that branch should describe that behaviour instead of the initial frame. Tests should cover a scene with no Weapon Camera, where nothing may throw in Start or Update, and a timer stepping past zero, where the text never shows a negative value.